When the updater restarts the game, its command-line arguments can arrive mangled. A path that ends in a backslash, such as C:\My Games\, or an argument with several backslashes before a quote does not reach the game as planned. Every argument from the update plan, including empty ones and ones with embedded quotes, should arrive unchanged.

Quote returns an argument as it is when it is non-empty and has no space, tab or quote. Otherwise it wraps the argument in quotes after two plain Replace calls: a single backslash before a quote is doubled, then every quote is escaped. That gets one backslash right. It fails for a run: two backslashes before a quote come out as four plus the quote, not five. It also leaves trailing backslashes alone, as its own comment says. So "C:\My Games\" ends in \" and the parser reads that as an escaped quote, which swallows the closing quote and probably merges the argument with the next one.

I am moving to the real CommandLineToArgvW rules, written as two regex passes. The first doubles any run of backslashes before a quote and escapes the quote. The second doubles a trailing run before the closing quote is added. Other backslashes stay as they are, and an empty argument still becomes "". The test restarts the game with a plain word, a path with a trailing backslash, an embedded quoted word and an empty string. It checks that the game receives exactly those arguments and that done.txt reads "2".